The resource manager only loads assets synchronously, and it cannot load a scene. Code that is written for asynchronous asset-bundle loading needs three things from it: a way to ask for an instantiated asset and get it back through a callback with the caller's tag, a way to load a level by name, and access to the resource pool manager.

Today ResMgr has empty Start and Update methods. Its synchronous Instantiate returns either the asset or an instantiated copy, depending on a flag. There is no callback form of loading, no scene loading, and no pool manager is exposed. Callers that expect the asset-bundle style, where they hand over a name, an InstantiateCallBack and a tag, have nothing to call. I want the callback form to behave like a real asynchronous load, so the callback runs on a later frame and never inside the caller's stack. I queue a closure that calls the existing Instantiate(name, true) and passes its result to callBack along with name and tag. Update then drains that queue.

Update first swaps the list out and then runs the old one. That way, a callback that requests another load puts it in the fresh list, which runs next frame, and the list is never modified while it is being walked. LoadScene just calls Application.LoadLevel, and the level is in place from the next frame. A public ResPoolMgr field gives callers the pool. A test should check three things: the callback does not fire before Update runs, it receives the same name and tag that were passed in, and a load requested from inside a callback runs only on the following Update.